The article-property value types now live as nested members of a `Values` class rather than in a `Values` namespace. This file's using directives still point at the old namespace and also import an unused properties namespace. The file should compile against the new layout, and its imports should stay tidy.

This file imports `Cyravex.Business.SelectionTool.Model.ArticleProperties.Values` as a namespace. Now that `Values` is a type holding the nested value types, that directive no longer resolves. The simplest fix is `using static` on the `Values` type. That keeps the short names in the body working without qualifying every use. Sibling files make the same switch, so the approach is consistent. One of them also starts using `RowTypes.E` and `RowTypes.C` instead of `ERow`/`CRow`. I should check whether this file refers to any renamed members, because a static import only brings names into scope and does not rename them.

While here I drop `Cyravex.Base.Prism.SelectionTool.Properties`, which is probably unused now. If anything still needs it, such as settings or resources, the build will say so. The test is mainly that the project builds. Any code that reads these value types should behave exactly as before.